Sometimes the device's reply comes back before the send call has finished awaiting. The receive handler clears the pending flag, and then the send path sets it again afterward. The flag stays stuck at pending and blocks further writes. Writes should keep working no matter when the reply arrives.

Right now WriteDataAsync awaits m_UDPClientTool.SendUdpData and sets m_SendReceiveStatus to 1 only after a successful result. The receive handler sets SendReceiveStatus to 0 whenever a packet comes in, and the comment there says clearing it lets WriteDataAsync send again. A fast reply can land while the await is still pending. The handler clears the flag first and the send path then marks it pending, so the status waits for a reply that already arrived. The fix is to mark the status pending before starting the send. Moving the clear or adding a lock around both sides would be more invasive.

The failure branch is not visible here. The existing comment says a failed send clears SendReceiveStatus so the caller can retry at once. That probably still resets the early assignment, but it needs a look. I also reword the receive-side comment, since the flag is now set on every send and not only successful ones. A test should simulate a reply delivered before SendUdpData completes and confirm the status ends at 0.